The directory-deletion code that reports progress talks about "size" (the total size and the deleted size) when what it tracks is a count of top-level entries: files plus subfolders. Anyone reading or changing the progress math is led to think bytes are involved, and one calculation carries a redundant cast that adds noise. Please rename these to say what they hold, as part of the wider naming cleanup going on across the project. Deletion order, the exe pre-pass and the reported percentages must not change, because callers depend on the progress values they get today.

Right now the delete routine calls GetDirectorySize to get its total. That method returns the number of files plus the number of subdirectories directly under the path. It never looks at a file length. The value then passes through DeleteDirectoryContents and ReportProgress as totalSize, and the running tally goes by deletedSize. The comments around these already explain the counting model: 4 entries with 1 exe make the first counted delete 2 of 4, so 50. The names just don't match that model, and anyone reading them would reasonably expect bytes.

The fix is only a rename. GetDirectorySize becomes GetEntryCount, and its locals fileSize and folderSize become fileCount and folderCount. totalSize and deletedSize become totalCount and deletedCount in the top-level call, in DeleteDirectoryContents, and in ReportProgress. The summary comment that says the tally is passed by value should name deletedCount so it stays accurate. In ReportProgress I'm also dropping the (double) cast around the percentage expression. Both operands are already double, so the division is floating point either way and the result is identical. I considered changing the helper to measure bytes, so the old names would become true, but that would change the progress values callers see, and nobody asked for it. The comments describe the count-based behaviour as intended.

Behaviour has to stay exactly the same. The exe count from DeleteExeFiles still seeds the tally. Only the top-level call passes needCount as true, and nested folders are emptied without reports. The totalCount > 0 guard is kept, so an empty folder reports nothing until the final 100. Because the tally is passed by value, nested calls can't affect the caller's count. The rename leaves that unchanged, and I'm not touching the recursion.

All these methods are private, so no callers outside this class need updating. The same cleanup is reaching other files. The extractor's deletezip parameter is probably becoming deleteZip, and the test that passes it by name has to follow. In ConfigSet, locals that share names with the configName and configValue fields are getting distinct names. I should still search the project for any leftover reference to GetDirectorySize, in case reflection or a comment somewhere uses it.

A test should lock in the progress sequence so the rename provably changes nothing. A folder with several files, one name containing ".exe", and a subfolder that has its own contents should produce the same ascending percentages as before. The 4-entry, 1-exe case should start at 50, and the subfolder should count as a single step. An empty directory should raise no intermediate progress events.